The underlying message sender is gaining a new optional argument that sits before its cancellation token. PeerSocket's request and fire-and-forget sends must keep honoring cancellation unchanged. Otherwise the token may fail to compile or bind to the wrong parameter.

PeerSocket has two paths that go through _sender.SendAsync. One awaits an id and then calls _receiver.WaitForReplyAsync with that id. The other is the plain SendAsync<TRequest> wrapper. Both currently pass type, payload and cancellationToken by position. The sender's SendAsync signature is probably getting an extra optional parameter between payload and the token. Once that lands, a positional third argument would target the new parameter. That fails to compile if the types differ. If they happen to be compatible, it silently drops cancellation.

Passing cancellationToken by name at both call sites avoids this and accepts the new parameter's default. I could thread a value for the new option through PeerSocket instead, but nothing here needs it yet. PeerSocket's own public signatures stay as they are. Other callers of the sender still need checking for the same positional pattern. A test should show that cancelling the token still aborts a send and a send-and-wait-for-reply through PeerSocket.